When a managed task is canceled or faults and no error handler is registered, the success callback fires anyway, as if the task had finished normally. A canceled or failed task should never be reported as a success, whether or not an error callback is set.

The continuation checks x.IsCanceled and x.IsFaulted, but each check is joined with task.OnError != null in the same condition. When OnError is null, both branches are skipped and control falls through to the last branch. IsCompleted is also true for canceled and faulted tasks, as the comment already notes, so OnSuccess runs for a failed or canceled task. The comment's ordering only works if the canceled and faulted branches match on task state alone.

I'll make the branch choice depend only on the task's state, and keep the null check on OnError inside each branch. That way a canceled or faulted task without an error handler does nothing, and the success branch is reached only after a normal finish. The scheduling options on the continuation stay as they are. A test should run a canceled task and a faulted task, each with OnError unset and OnSuccess set, and assert that OnSuccess is never called. It should also confirm that OnError still receives the exception when it is set.